The example character's animator has no flight animations, so anything that tries to play a flying idle or flying forward pose finds no matching state on the Body layer. Flight needs both a hovering idle and a forward-moving clip so a flying character animates properly.

The controller is built from a single array of name and length pairs. Each pair becomes a state on the "Body" layer with a new AnimationClip and the "speedScale" multiplier. Only "Idle" and "Run" are marked looping, and the rest play once. The list goes from Idle through Death, and nothing covers flight, so a request for a flight state has nothing to resolve to.

The simplest fix is to append "Flight_Idle" and "Flight_Forward", each 1 second long, to the end of that array. Putting them at the end matters because later code takes body.states[0] and body.states[1] as idle and run, so the indices must not shift. Since the looping check names only Idle and Run, the flight clips will not loop. I'm leaving that alone for now, but it probably needs a look if flight is held for long. Whatever triggers flight still has to be checked against these exact names. A test should confirm that both states exist on Body, have length 1, and that states[0] and states[1] are still Idle and Run.